Several slot game source files carry `using` directives for namespaces they never reference, such as `og.Reels.ReelNetAPI` and the WalkingFrame components namespace here. These create IDE warnings and false coupling to unrelated features. The files should import only what they actually use, with behavior unchanged.

This file imports `og.Reels.ReelNetAPI` and `TelmeRia.Slot.Feature.FreeSpins.WalkingFrame.Components`, but nothing in it appears to use types from either. Dead imports like these make it look as if the Slot379/Slot355 code depends on the WalkingFrame free-spins feature and on the `og` reels API. That misleads anyone tracing dependencies and adds analyzer noise. A sibling file has the same two stale imports. The same cleanup also applies across many other slot files, for example stray Slot237, BarOFun1 and Huge imports.

I am only dropping the two unused directives and leaving the rest of the import block untouched. I am not reordering or sorting anything, so the change stays small and easy to review. The risk is an extension method or type that resolves only through one of these namespaces. A clean build of the project is the real test, with no new compile errors. Runtime behavior should not change.